Two things are broken in CR_Print. When it hits an error, it restarts itself and is supposed to do that only once. Instead the restarted process restarts again and loops. Also, a /FILEPATH with spaces, like "C:\My Docs\a.pdf", has its spaces stripped, so the export goes to the wrong path. The program should restart at most once, then show the error. The file path should be kept exactly as given.

Right now `_isRestart` starts at 0 on every launch. In the catch block it is set to 1 before calling Application.Restart. That value only lives in the dying process. The new process starts again from 0, so it restarts on its own first error, and the "only the first error" check never stops a loop. I need state that survives the restart. An environment variable fits: a child started by Application.Restart probably inherits the parent's environment, which I should confirm under mono too. So I set CR_PRINT_RESTART to "1" right before restarting and read it when initialising `_isRestart`. I don't use an extra command-line argument because Application.Restart reuses the original arguments.

The FilePath case calls Replace(" ", "") on the value, which breaks any real path containing a space. I just take keyValue[1] as it is. The tests should export to a name with spaces and check the file lands there. A separate test should run the exe in its own process with a blank /CONF. It then counts exactly two starts, and checks the second one stays up showing the error.